The prLista list control has three display problems. A column defined as read-only can still be edited. With check boxes on, the first column, which also holds the box, can shrink too far when the grid auto-sizes to its contents. With totalization on and the grid empty, the status bar shows a negative item count. Columns should honour their definitions, and the counter should never go below zero.

When the grid's columns are built from their definitions, visibility, sort mode, width, alignment, tag and DataPropertyName are copied from oColED, but ReadOnly is not. That is why columns marked read-only stay editable, so I copy that setting too. With mbCheckBoxes on, the first column also draws the check box in DesenhaItensChecked. The grid's sizing to cell contents only measures the text and so ignores the box. Raising MinimumWidth to the defined width, only for the first column (Columns.Count = 0 when it is added), keeps at least that width without fixing the size of every column. A fixed AutoSizeMode would block sizing entirely, which is too blunt.

For the item counter, with TotalizacaoAtiva the last row holds totals and is subtracted from the count. With zero rows that gives -1. I clamp the figure with Math.Max(…, 0), matching the floor the comment credits to RowsRemoved. The singular/plural choice still uses the unclamped value, so zero picks the plural form, which is correct. Tests should check that a read-only column rejects edits, that the first check-box column keeps its defined width, and that an empty totalized grid reads "0".